The grade button setup on the home top bar looks up its sprite component again even though a grade icon sprite reference already exists, and the notification manager keeps an unused integer field. Remove this redundancy so the name and size go on one sprite.

Right now, after positioning "Grade Btn", the code calls GetComponent<UISprite>() on that child to get a local tmpIconSprite and sets its spriteName from DMDataGradeManager's gradeSumType and gradeSumLevel. The very next call, DMGlobalFunctions.SetIconSize, sizes gradeIconSprite instead. So the icon name and the icon size are applied through two different references. At best the lookup is redundant. At worst the two refer to different sprites and the name and size end up on separate objects.

I'll set spriteName directly on gradeIconSprite and drop the local, so both operations go through one reference. I still need to check where gradeIconSprite is assigned, to confirm it is the Grade Btn's UISprite and is non-null by this point. Otherwise this would move the name onto a different sprite. While cleaning up, I'll also drop the unused _multipurposeInt field in DMNotificationManager. A check should confirm that the grade button shows the sprite for the current grade type and level at the configured icon size.